Pausing the sniper level does not stop health loss: the damage/healthless drain keeps running, and a StaticEnemy in range keeps attacking. Also, the "you lose" banner never appears once health reaches zero. Pausing should freeze health, and the lose banner should appear when the player loses.

In Update, when the "healthless" or "damage" pref is 1, the code subtracts 0.325 from PlayerProperties.playerHealth every frame and has no pause check. So a paused game keeps losing health. StaticEnemyAI1 only freezes on PlayerFire.isPause, which is probably a different pause from sinperkit.isPaused, so it keeps hitting the player. I'll guard just the subtraction with !isPaused and leave damageGO.SetActive(true) running, so the overlay stays visible. In StaticEnemyAI1 I'll also check sinperkit.isPaused in the pause branch.

In OnGUI, the YouLose texture sits inside the !isPaused && !missionfailed && playerHealth>0 block. Losing drives health to zero, so the chkYouLose branch can never draw. I'll move it out of that block and guard it only with chkYouLose && !missionfailed. Then it draws at zero health and also while paused. The test should press pause with damage on and StaticEnemy in range. It should check that health is unchanged after two seconds and that the pause screen shows. The stale comment in the lose test also needs to go.